Two ticker-processing methods build a throwaway empty list just before replacing it with a deep copy of the ticker buffer. This wastes an allocation on every ticker update and makes the code harder to read. I want the redundant step gone and behaviour left exactly as it is.

In both the method that rebuilds the per-symbol lists and UpdateTickerInfoData, retDataList is first given a new empty List of FuturesTickerData. The very next statement overwrites it with _Object.ListDeepCopy(FuturesTickerDataBuffer). The first object is never used, so it only costs an allocation. UpdateTickerInfoData probably runs on every ticker update, so that allocation adds needless garbage-collector work in a hot path. It also makes a reader wonder whether the empty list matters.

The fix is to declare and initialise the variable in one statement from the deep copy. I'm leaving ListDeepCopy and the buffer handling alone because neither is part of this problem. Nothing else depends on the empty list, and retDataList.Count still reads the copied data, so the result is the same. A test only needs to confirm that both methods produce the same per-symbol lists as before, for a filled buffer and for an empty one.